In FonServiceClient the field _connectionSuccessFul has odd casing with a capital F in the middle. The name should be spelled normally, including in the comment that mentions it. This keeps the code consistent and easy to search, and the client should behave exactly as before.

The client has a private bool _connectionSuccessFul next to _isAuthenticated. It is read in a check that returns true early. The comment above that check says the field is never set in this class, so the cloud is queried on each read. The only problem is the mid-word capital, which breaks the casing used by the neighbouring fields and makes searches for "Successful" miss it. I'm renaming it to _connectionSuccessful and updating the comment to match, so the comment doesn't point to a name that no longer exists.

Because the field is private, the rename stays inside this class. I'll still search the project for the old spelling, in case reflection or other comments mention it. I'm not touching the logic: whether the field is ever assigned is a separate question, and this change doesn't decide it. No new test is needed. The existing tests should pass unchanged, since the early return and the cloud query behave as they did.